Across the codebase, LINQ lambdas and loop variables are named `abc`, which says nothing about what they hold. In the form-layout code the same name is even used for both the foreach loop variable and the lambda parameter in the expression it iterates over, so a reader has to work out which `abc` is meant on each line. The GST export controllers use `abc` in some lambdas and `o` in others within the same query. I want these names made consistent and readable, with no change in behaviour, so the layout and export code is easier to review and maintain.

In this layout routine, each display entry in `MyDisplay` first gets its `Remove` flag or `HeaderText` set from the user's field list. The entries are then ordered by `Remove` and `Count` and given new column and row slots. After that come passes that rename labels, move labels and controls to new grid columns and rows, and collapse the removed ones. Every one of those passes is written as `foreach (var abc in MyDisplay.Where(abc => ...))`, or with `OrderBy(abc => ...)`. The loop variable and the lambda parameter share a name but are different things: one is the current item of the loop, the other is the item being tested by the filter. That works only because the lambda's scope is separate from the loop body. It reads badly, and it invites mistakes when someone edits a condition.

The need is purely about naming. Nothing in the layout logic is wrong because of the name, but the name hides intent. I want the loop variable to say what it is, so `display` fits, since these are entries of `MyDisplay`. I want the short predicate parameters to follow the convention the codebase already uses elsewhere, which is `o`. The GST controllers already write `.Select(o => new { o.Key.InvoiceNo, ... })` right after a `GroupBy(abc => ...)`, so `o` is the established short name and `abc` is the odd one out.

I considered giving the lambda parameters descriptive names too, such as `d => d.FieldName == fld`. But the lambdas are one-liners whose meaning is obvious from the collection they hang off. Using `o` everywhere keeps them uniform with the controller code and visually separates "predicate parameter" from "loop item". The loop variable is where a real name pays off, because it is used across several statements in each body, for example `display.LabelName`, `display.ControlName`, `display.colNew` and `display.rowNew`.

This is a behaviour-preserving rename, so the things to watch are mechanical. Every use inside a loop body must move to `display`, including the `SetValue` calls on the `dynamic` controls. A missed one would fail only at runtime if it resolved to something else, though here it would most likely just not compile. The `OrderBy(...).ThenBy(...)` ordering, the `RowCount` wrap, and the `Remove == 1` and `HeaderText != ""` filters must stay character-for-character the same apart from the parameter name. The two single-entry lookups that set `Remove` and `HeaderText` by `FieldName` change only in their parameter name. I am not touching their lookup logic in this pass.

The same `abc` naming appears in the GST return controllers. It shows up in the `B2B`, `B2BCN`, `data1NonZero` and `data2` grouping queries, in the anonymous-type `GroupBy` keys, and in the per-invoice item filters, so those get the same `abc` → `o` treatment for consistency. Their grouping keys of InvoiceNo, InvoiceDate, StateCode and Amount, and the item filter on GSTIN and InvoiceNo, must keep exactly the same members. Other places that still use `abc` probably exist in files I have not gone through yet and need a search.

For testing, the point is that nothing observable moves. The project must build cleanly. For the layout, a field list with a mix of hidden (`!`) fields, renamed (`as`) fields and more fields than `RowCount` should place labels and controls in the same rows and columns, with the same header text and collapsed items, as before. For the controllers, a generated GSTR payload from a fixed dataset should come out identical before and after, with the same b2b and cdnr entries, invoice grouping and item numbering.